Map generation fails when a location in the list has conditions only with partners that come later in the list (for example, Factory placed before Forest, which links to both Home and Factory). With no placed partner yet, the location gets no candidate cells and the branch fails. It should still be placed, so conditions can be listed in any order.

Today GetAvailableCells builds candidates only from conditions whose partner is already placed, intersecting their cell sets and tracking this with cellsStarted. If none of the location's conditions has a placed partner, the set stays empty. The caller then has nothing to try, and that branch of the search fails at once. So a location whose only partners come later in locationList can never be placed, even though the later partner's condition could still be met.

My fix: when cellsStarted is still false after the loop, fall back to every empty cell via GetAllEmptyCells, then drop the cells that fail CheckCanAccommodate for dungeonCircleSize. That keeps the footprint rule, and the partner's distance check still runs when the partner is placed. I also need to update the comments at the call site and in the summary. A test should place Factory before Forest with linked distance conditions and assert both get cells within the 3 to 7 distance range.